Admin pages break on news articles whose info row is missing, for example an e_news row saved with infoid 0. The edit page fails to open for such an article. With CMS mode on, the news list also fails instead of flagging the article. Such articles should open normally in the editor, and the list should show them as "未同步" (unsynced), so admins can find and fix them.

In the list, Showfabu only checks the sitesetting's Iscms. It then calls Convert.ToBoolean on the iscms value, and Convert.ToBoolean throws on DBNull. When an article has no info row, that column probably comes back as NULL. The edit page has the same kind of fault. It tests flags like isrefer, ispic and istj with `== null`, which a DBNull value never equals, so a NULL value still reaches Convert.ToBoolean. Several other admin pages repeat this pattern with isextract, isding and so on. The fix is to test for DBNull and treat it as false or unsynced. I don't want to default the column in SQL, because the list should keep showing the article as unsynced.

I'll extend the existing edit-page test. It inserts an e_news row with infoid 0 and the current qiid, then checks that Newsedit.aspx for the newest id renders the "版面内容修改" page. Showfabu is a non-public instance method, so a second test calls it through reflection with DBNull.Value. That test caches a sitesetting with Iscms set to 1 and expects "未同步". It removes the cache entry in a finally block so other tests don't see CMS mode.